Exporting a DataTable to an Excel sheet writes the wrong rows whenever the data starts at any row other than 1. Rows are skipped, misaligned or fail with an index error. Every DataTable row should land in order, starting at the requested start row.

The export loop runs k from row up to and including count, creates sheet row k, and reads dt.Rows[k - 1]. That only works when row is 1. With any other start row it goes wrong. The number of rows written is count - row + 1 rather than count. The data index is offset by row - 1, so the first records are skipped. Near the end, dt.Rows[j] stays within the table when count is the DataTable's row count, since the last index read is count - 1. For a row of 0 the first pass reads index -1.

I'll make the loop cover exactly count sheet rows, from row up to but not including row + count. Each DataTable index then becomes k - row, so the first sheet row gets dt.Rows[0]. The column loop, font setup and cell writing stay as they are. A test should export a small table with a start row of 0 and with a larger one, and check that each sheet row holds the matching record and that none are dropped or duplicated.